The project needs to build where the regex source generator isn't available, but several helpers still rely on generated regex methods. Among them are the Ausschreiber gap splitter and the tag/whitespace stripper in the position text code. Those helpers must keep matching exactly as they do now, so text splitting, cleaning, validation and version extraction behave the same.

Right now `AusschreiberlueckeTag` and `TextWithoutTagsAndLineBreaks` are `static partial` methods marked `[GeneratedRegex]`, so their bodies exist only when the source generator runs. The same pattern appears elsewhere: `NoVarBrackets`, `ExtractSchemaVersionRegex`, `WsReplace`/`WsCollapse`, `CleanVariableKey`, `VariablenBezeichnung` and `GrossbuchstabeZahlBindePunkt`. Without the generator (probably because of the target framework or toolchain), these declarations have no implementation and the build breaks.

I'll give each one a `private static readonly Regex` field, built once with the same pattern and the same options. The Ausschreiber one keeps `RegexOptions.IgnoreCase`. The existing method name stays as a one-line accessor that returns the field. That keeps every call site, such as `GetTextSections` and the tag stripping, unchanged. Renaming the callers to use fields directly would work too, but it touches far more code for no gain. I keep the patterns verbatim. The self-closing or whitespace-only `<al>` case and the lookahead that leaves out a trailing version without a slash must not drift. Tests should check that `GetTextSections` splits on both empty gap forms, ignores case, and does not split on `<al>` tags with content. They should also check that tag/whitespace stripping and schema version extraction give the same results as before.